The shared filter query for "all review tickets" and "tickets awaiting my review" wraps its eager-loaded ticket source in a redundant conversion, which adds noise and probably trips analyzer warnings. The query setup should read cleanly and behave exactly as before.

BuildFilteredQueryAsync asks _ticketRepository.WithDetailsAsync for tickets with Steps and Actions included. It then calls AsQueryable() on the result before assigning it to an IQueryable<ReviewTicket> local. WithDetailsAsync probably already returns IQueryable<ReviewTicket>, so that call does nothing and only adds parentheses around the await. I plan to assign the awaited result directly. The includes stay as they are, and so do the status, type and keyword filters that follow. Swapping the declared type for var is another option, but I'd rather keep the explicit IQueryable<ReviewTicket>. The filters reassign query, so the local needs to keep that type.

I still need to confirm the repository's return type, since the direct assignment only compiles if it is IQueryable. Other query builders may use the same pattern and are worth tidying the same way. Behaviour should not change. Existing tests for both listings should still pass, and they should pin that Steps and Actions are loaded and that the filters narrow results as before.